The account activity detail fragment crashes the app when Android recreates it, for example after a configuration change or process restore. The system needs a parameterless constructor, and the fragment only has one that takes a PointsHistory. The detail screen should survive recreation without crashing, and quietly show nothing when it has no entry to display.

The fragment has one constructor, and it takes a PointsHistory and stores it in SelectedPointsHistory. When the system restores a fragment it calls the empty constructor through reflection. That constructor is missing here, so the restore fails. Adding an empty constructor fixes the instantiation. But the instance built that way has a null SelectedPointsHistory, and OnCreateView would then probably dereference it while filling in the detail layout. So I guard at the top of OnCreateView, right after inflating. If SelectedPointsHistory is null, I begin a transaction on the Activity's SupportFragmentManager, detach this fragment, commit, and return the inflated root view. That way the rest of the method never runs.

I'm not passing the entry through arguments and a Bundle. That would mean making PointsHistory parcelable or serializable, which is a bigger change, and a stale detail screen after restore adds little value. A test should recreate the activity while this fragment is showing and confirm there is no crash and the fragment ends up detached. It should also confirm that normal creation with a PointsHistory still renders the details.